If a user logs in before the easyjob host has finished building its main menu, the RALSAVEL Center entry never appears in the Tools popup. The entry should still show up once the menu exists, so users are not left without a way to open the Center. A regression test should cover this timing case.

The menu placement code adds the Center button to the toolbars manager and then looks for a Tools popup or the main menu bar. When neither is found, it logs "Menu: neither a Tools popup nor the main menu bar was found." and returns false. The button stays registered with the manager, though, so a later retry probably sees it as already present and never places it. The fix is to remove the unplaced button before returning false, which lets a later tick place it once the menu is built. That is simpler than tracking a separate "placed" flag, and it keeps the manager's tool collection as the single source of truth.

The test has to recreate the early-login timing. I swap `tmMainMenu` on the main window for an empty `UltraToolbarsManager`, using reflection. Then I log in with `Host.ManagerId`, give the retry loop some time, and only after that add a "Tools" popup. The test waits up to 10 seconds for `RALSAVEL_CENTER_MENU` to appear inside that popup. A finally block restores the original manager so the other host tests are not affected.